Dragging a model out of the UI to Explorer, the desktop or a browser produces a broken internet shortcut: the file name comes out wrong and the target URL is not read correctly. The data sits under the classic ANSI clipboard formats, UniformResourceLocator and FileGroupDescriptor, but holds two-byte text. Drop targets should get a correctly named .url shortcut that points to the model's URL.

Today the helper builds its drag data with Encoding.Unicode. It writes name plus ".url" into the 336-byte descriptor at offset 76, and the comment there budgets 130 characters because UTF-16 doubles the byte count. The format names UniformResourceLocator and FileGroupDescriptor are the ANSI variants, though, and a reader expects single-byte, null-terminated text. UTF-16 text has a zero byte after every ASCII character, so a reader sees "A" as the file name and a cut-off URL. I could keep UTF-16 and publish the data under the wide format names instead, but the existing format names and the test already use the ANSI ones. Switching the shared `encoding` variable to Encoding.Default keeps those names and fixes the bytes.

The size comment has to be updated too. The name is now in the ANSI code page, so name plus ".url" must encode to fewer than 260 bytes. That leaves room for the terminator in the 260-byte field. Characters outside the code page will probably come out as replacement characters. That is an accepted limit of the ANSI formats. In the test I decode with Encoding.Default and check exactly 7 bytes at offset 76 for "Arm.url". I also check that the URL stream equals "file:///m/arm.vcm\0" and that FileContents contains the URL= line.